BossTests, EnemyTests, PlayerTests, OrganTests and StoryTests each carry their own copy of the routine that boots to the HUD scene, seeds the profile (chests, the four weapons, tutorials done, level and bear) and loads a level through the loading scene. Each also has its own reflection snapshot of GameBean statics, restored in Dispose. The copies have already drifted apart: some turn the joystick on and some don't, and they seed chests differently. Every test should enter a level the same way, and every test should leave the statics as it found them.

Right now each fixture's Enter hooks and residents Ui_HUD and waits for that scene. It fills GameBean.baoxiangBean up to seven entries, sets wuqi, guanID, levelType and ui_yindao, calls GameRunSetting.setBearID, then loads "Level0_" plus guan, waits for it and runs 5 frames. The details vary. BossTests and EnemyTests call InputManager.joystickPlay first and the other three don't. PlayerTests, OrganTests and StoryTests only add chests when the list is empty. StoryTests never calls setbaoxiangType, and OrganTests never sets the bear ID. Only BossTests applies hpLv to heroHpLv[0]. Each fixture also snapshots GameBean's non-generic public statics by reflection and restores them in Dispose, and StoryTests adds HUDControl to that.

The base SceneTest already runs FreshProcess and keeps a list of statics. So I'll move the boot-and-enter sequence into SceneTest as a single protected static EnterLevel(guan, levelType, bearID, hpLv), using the joystick-on, fill-to-seven behaviour. Each fixture's Enter then becomes a one-line call. FreshProcess probably resets scalar statics but keeps arrays, the way the profile keeps them, so arrays are the gap. I'll snapshot each static array field's reference and a clone of its contents in the constructor, then put them back after the test. That replaces the per-fixture reflection copies.

Some edge cases need care. An array field can be null, so the clone must be null-safe. The restore should probably copy the saved values back into the original array object, and not only reassign the field, because game code may still hold the old reference. I still need to check that FreshProcess really covers HUDControl's statics, since StoryTests used to restore those itself. Tests should pin down a few things. A test that changes wuqi or heroHpLv must not leak that into the next test. BossTests with hpLv still raises max HP. OrganTests, which now also gets the joystick turned on, must still pass.